Callers across the image kit read the horizontal and vertical zoom through the opaque alias properties `ll` and `lm`, not through the real zoom fields. That makes scaling code hard to read and maintain. Callers should use the real zoom-ratio fields directly, and the unclear aliases should go away.

In this file, the pen-scale code picks `scaleX` and `scaleY` from `tp.ll` and `tp.lm`. When `rn` is set it multiplies each by `ro`, and when `vx` is false it uses them directly. `ll` and `lm` are only read-only wrappers that return `fZoomRatioX` and `fZoomRatioY`, so the names hide what the value is. I want to reference `fZoomRatioX` and `fZoomRatioY` directly and drop the two wrapper properties. I could rename the wrappers to something descriptive instead, but that would keep a second name for the same field.

Since the properties are removed, every reader has to change together: the duplicated pen-scale code elsewhere, the `m_dxRatio`/`m_dyRatio` compatibility getters and their doc comment, the tolerance calculations, font and texture scaling, and the comments that mention `ll`/`lm`. A search for any remaining uses is still needed. Behavior should not change, because the getters returned the fields unchanged. A build, plus a check that pen widths and grab tolerances at non-1.0 zooms stay the same, should cover it.